The enemy play tests cover walking up to enemies and fighting them with plain attacks, but nothing checks what the player's skills do to an enemy. The crystal's elements, the reactions between two elements, the thrown swords, the dash clone, the past crystal, the blackhole, and a frozen slime being struck are all untested. A change to stats, ailments or skill controllers could quietly break them. I want play tests for each of these effects on real enemies in the scene, pinning down the visible outcome, how long it lasts, and that the enemy returns to normal afterwards.

The fixture can already load a save, unlock parts of the skill tree, find an enemy, engage it, walk to a spot and swing until a condition holds. Fight takes a Func<Enemy> for its target, and its comment says it faces the target, steps into reach and swings. Most skill tests I want start the same way: engage an enemy, lead it back to where the player stands, wait until it is close, then make sure the player faces it. Repeating that in each test would be noisy, so I'll put it in a generic helper constrained to Enemy that returns the typed enemy. The stand position has to stay clear of the candle around 60, which probably blocks thrown things, so crystal tests stand left of the pit and sword tests stand right of it.

Fight is too narrow for the past-crystal test. There the thing to strike is the SwordTime_Skill_Controller, not an enemy, and Fight only uses the target's transform, so widening the parameter to Func<Component> costs existing callers nothing. Enemy lambdas still convert, since Enemy is a Component.

Ailments and reactions are each a bool on CharacterStats named "is" plus a name: isFrozen, isThundered, isFired, isMelted, isSuperconducted, isOverloaded. The tests are parameterised by those names, so I'll read the field by reflection instead of writing a switch. It is test-only code, and a misspelt name fails loudly. A short accessor for SkillManager.instance keeps the reaction test readable.

The element test should check more than the flag. While the ailment lasts, the sprite tint should be blue, yellow or red. A frozen skeleton should have anim speed 0 and stay in place. Thunder should cut damage to 56, which is 80 times 0.7, and spawn a Thunder_Skill_Controller. The health bar should show the element icon. After roughly the stated duration everything should be back: white colour, speed 1, damage 80 and no icon. The time bounds need slack, because the check polls and the ailment starts a frame before I sample Time.time. The reaction test needs the crystal's index to cycle back to 0 before the second throw. It should then check that the first element is cleared, the second remains, and that the fragility, magic resistance and defence values move only for the matching reaction and are restored later.

For the swords: an inf sword should parent to the skeleton's SwordParent, deal damage, and hold the skeleton frozen for about one second before it fades. A lighting sword that kills the gril should let the sword fall, meaning no parent and gravityScale 3. The dash clone should attack and deal damage. Striking the past crystal should stun the skeleton and apply 35 fragility, which wears off within the window. The blackhole should freeze the skeleton in place while clones hit it, then let it go alive. A frozen slime should die from a single strike whatever its health is, stop being frozenable, and split into two children. Facing matters for every thrown skill, so I turn around when the enemy sits behind the player.

These tests reach into fields such as SwordThrow_Skill_Controller.enemy, Clone_Skill_Controller.isAttacking, SwordTime_Skill_Controller.isDisappear, the player's lightingSwordController and blackholeController, and the entityFX colour checks. Those probably need a look in the other files to confirm they are accessible from tests, and any tree node names the tests use must match the real ones.